When a part-worth variable's category values are left unset (all zero), the build export codes it wrongly. It should code that variable from the level numbers stored in the data instead. Such definitions are valid input, so the exported coding must still be correct.

The export probably matches each respondent's raw variable value against the values returned by GetVariableCategoryValue. That works when the categories carry real values, like Size's 1, 2, 3. When every category value is zero, the raw value 3 for r1's task 2 matches nothing, or matches the wrong level, so the part-worth columns come out wrong. I think the export should fall back to treating the raw value as a 1-based level index whenever the category values are unset. I still need to check how BuildExport decides which level to code before I settle where that fallback goes.

To test this, the support RegressionData must let a test replace Size's values. I'll turn its private _values array into a public Values field and route the category accessors through it. The test sets Values[0] to three zeros, exports, and pins the row for r1, task 2 to the exact expected line. That row exercises a non-first level, so an off-by-one mistake would show up in the output.